The parameters that carry a received serial line are named HexChar or hexChars, and their comments talk about a "HexChar value". The data is really a text line from the COM port, so the names mislead readers. Rename them to say what they hold, with no change in behavior.

ParseIncoming gets whatever arrives from the COM port. It passes it to ProcessQuery while GlobalClass.QuerySent is set, and to ProcessIncoming otherwise. In every one of these methods the argument is called HexChar or hexChars. It is not a hex character, though. ProcessQuery runs it through ConvertNullToSpacesRegex, shows it on the terminal, logs it and appends it to GlobalClass.Query. ProcessIncoming prints it followed by "\r\n". So it is a received line of text. ProcessIncoming also copies it into a local called value for no reason.

I'll rename the parameter to line in all three methods, drop the redundant local, and fix the comment about filling the string builder. Because the type stays string and only parameter names change, positional callers compile unchanged. Named-argument callers, if any exist, still need a check. Behavior does not change, including the NUL-to-space conversion and the QuerySent branching, so no new test is needed beyond checking that existing query and terminal output match.